The account-card expiry check builds its own routing by hand instead of using the route resolution real accounts go through. A regression in that resolution would go unnoticed. The check should use the normal path while still pointing at the local fixture.

Right now the check saves `home.AccountRoute` and replaces it with a lambda that ignores the account id. The lambda returns a `ProviderRouting` built positionally as origin, null, 0, null, false. The check then fills the sample, waits for the fixture to see a request, and polls until the three cards show the expected stripe and text: "Expires: 2099-11-08", "Expiry: unavailable" and "Expires: 2020-04-18". Because the routing is hand-assembled, the check passes no matter how resolution actually behaves. It also breaks silently whenever the meaning of those positional arguments shifts.

I'll route each id through `PlaylistStatusRoute.Resolve`. Its login factory builds a `LiveLogin` on the fixture origin, using the id as both user and password, probably so the fixture can tell the accounts apart. I pass null for the other two arguments. I still need to confirm that null there means no override, rather than something the fixture can't serve.

The saved route should still be restored after the check; that needs confirming in the rest of the method. The check must keep pinning that the fixture is actually reached and that all three cards land in their expected states.